When a computer that already has a role is reinstalled on its own, the prompt for deployment variables does not match that role. It should ask for the variables of the packages in the role the computer has now. It must not ask for variables that belong only to another role's packages, such as Notepad++ in the other seeded role. Today the prompt can skip the variables the role needs or show ones that do not apply. This matters because the values entered there drive the OS deployment.

On the OSD reinstall page, the selected-roles box (RadListBoxSelectedRoles) is filled from the computer's current roles. It binds DataTextField to "Role" and DataValueField to "ID". In the query behind it, the ID column is the computer's MDT id, not the role's. The code that works out which metadata to ask for probably reads each item's value as a role id. It would then look up whatever role happens to share the computer's id and ask for that role's package variables. That explains why an earlier reinstall can still look right while the prompt is wrong.

The smallest fix is to keep the existing binding and, right after DataBind, set each item's value to the role's real id, looked up by its text with GarneRel.MDT.Query.GetRoleID. The roles list already holds role ids as values, so both lists then carry the same kind of value. Changing the data source to return the role id is another option. That source may be used elsewhere, though, so rewriting the values locally carries less risk. Two things still need a look. Lookup by name assumes role names are unique. I also need to know what GetRoleID returns when a name is not found.

The test follows on from the earlier reinstall, which left the computer with the "Standard Workstation" role. It adds a second metadata variable, mapped only to package PS100002, which only the other seeded role includes. It then reinstalls computer[0] alone with collection PS100010 and the allow-install box ticked. It asserts that the response opens the metadata window (showRadWindowAssignMetaDataRole). It also asserts that the window lists the role's own variable and not the new one. The seeded rows are deleted before the asserts, so a failing assert does not leave stray metadata in the MDT database.